When the stair calculator cannot write its settings file (for example, because a directory occupies the path kalk_settings.dat), closing the window should still show the user an error message and then close. It must not crash or leave the window stuck open. Changing the language should show an error too and start nothing.

The calculator saves its settings to kalk_settings.dat when the user clicks btnZamknij, and probably also when the language is switched with cboLang. If that write fails, the exception probably escapes the click handler. The user then gets an unhandled error and the form is never disposed. The language path may go on to restart or open windows even though saving failed. What I want is to catch the write failure at the save point, show a modal message, and then let the close go ahead, because losing settings should not trap the user in the window. For the language change, the same failure should show a message and abort, so nothing new is launched.

To pin this down in a test, I create a directory named kalk_settings.dat so every write fails. I then press btnZamknij through the existing WOknieModalnym helper and check that a message form appeared and that the window IsDisposed. A companion test covers the language selection and checks that an already-open form is left undisposed.